The generated serializer methods in `sanguoSerializer` write every integer field header with `WireType.Varint`. The ProtoBuf library this project builds against probably names that wire type `Variant`, so these writers likely do not compile against it. The serializers need to build against the library version actually in use. Their wire output must stay byte-for-byte the same: the same field numbers, the same header bytes, and the same rules about which fields are skipped when zero. Serialized data exchanged with the server and stored elsewhere has to remain readable in both directions.

Each writer in this file follows the same shape. It reads an int field into a local, usually checks it against zero, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The only exception here is `nCSVID`, which is written unconditionally, so a zero id still goes out as field 1 with value zero. The defect is not in that logic. It is in the enum member named in the header call, which probably does not exist in the ProtoBuf assembly the project references, where the varint wire type is called `Variant`.

The fix is the smallest one the code allows. I will name the member the library actually exposes, everywhere the header is written. I am choosing this over upgrading the library, which would be a much wider change with its own risks for every other serializer and reader in the project. I am also choosing it over writing a raw cast of zero to `WireType`, which would compile but hide the intent at every call site. I cannot add an alias to an enum I do not own, so renaming the references is the direct path.

The wire format should not move at all. The existing comments describe the header byte as field number shifted left three, ORed with the wire type. That gives 0x08 for field 1 and 0x28 for field 5. That only holds if the member I switch to has the same underlying value as the varint wire type, which I expect, but I will confirm it against the referenced assembly before relying on it. The zero-skip conditions, the unconditional `nCSVID` header, and the nested `target_res` sub-item handling all stay exactly as they are. So the rule that a null `target_res` leaves field 3 out is untouched.

The same rename has to happen in the sibling partial files of `sanguoSerializer`. That covers the ones with unconditional `nID`/`nOwnerID` fields, the `uint` writers that use `WriteUInt32` (including the repeated field 8 loop), and the card serializer that always writes all its fields. Any remaining uses in files I have not touched yet, and any reader code that compares against the varint wire type, still need a search, or the build will fail somewhere else. Some comments mention "Varint" as the protobuf concept, for example the note that `WriteInt32` sign-extends negatives. That wording is still accurate as a description of the encoding, so I will leave it.

There are a few edge cases to keep in mind, none of which this change alters. A negative int32 is sign-extended to 64 bits, so it takes ten bytes while 1 takes one byte. Zero and absent cannot be distinguished for the conditionally written fields. `nCSVID` is the deliberate exception, always present.

A test should serialize a few fixed instances and compare exact bytes. A field 1 value of 1 should produce 0x08 0x01. A zero `nCSVID` should produce 0x08 0x00 while a zero `nGUID` is omitted. A field 5 value should start with 0x28. A value of -1 should take ten bytes. A round trip through the reader should restore every field. Ideally these bytes match output captured before the rename, to prove the encoding is unchanged.